The draw-mode enum is being consolidated into a single, consistently named set. The old names are going away: Normal, Ontop, ModelRuntime, OverRuntime, Diagnostics, and the dm_-prefixed values. Callers should use Standard, OnTop, SpriteBatch, ClickAABB and None instead.

This task-event class still subscribes its standard and on-top draw callbacks, and compares the requested mode, using the old names. Once the enum changes, those references stop compiling. The class should keep the same draw behaviour under the new names, so the viewer builds and task events still draw in both passes.

This class manages two draw subscriptions on ParentGroup. One is DrawIndex_Standard for Draw_Standard, and the other is DrawIndex_Ontop for Draw_Ontop. In the method that adds or removes a subscription, the incoming drawMode is compared against Enum_DrawMode.Normal and Enum_DrawMode.Ontop to pick a branch. Later, a second block re-subscribes both callbacks when ParentGroup is present, and it passes the same two values to Subscribe. Elsewhere, the enum is being reshaped so that the standard pass is called Standard and the overlay pass is called OnTop. The building editor, the avatar list and the world-model attach code are already moving to those names. Once the old members disappear, this file no longer compiles.

The fix is a straight rename, with Normal becoming Standard and Ontop becoming OnTop. I apply it in both the branch conditions and the Subscribe arguments, so that the comparison and the subscription always use the same value. If only the Subscribe calls changed, callers passing the new Standard value would fall through both conditions, and nothing would attach. I'm not renaming the local field DrawIndex_Ontop or the Draw_Ontop method, because neither is tied to the enum, and touching them would only widen the change.

There is also no new logic here. The ParentGroup null checks and the index bookkeeping stay as they are. I should search the rest of the project for any remaining references to Normal or Ontop, and to other old members, in files I'm not editing here. A useful check is that requesting Standard and then OnTop produces non-zero draw indices from ParentGroup. Removing them should then return the indices to their unsubscribed state.